The config-loading code in ConfigManager uses local names that mislead anyone reading it. A variable called filePath holds the JSON text read from the file, not a path. The field-info arrays for levels, the tutorial level and badge quests are named myFieldInfo2, myFieldInfo3 and myFieldInfo4, which says nothing about what each holds. I want these locals renamed so each name says what it contains. Behaviour must stay exactly the same. This matters because the reflection-based copy is already easy to misread, and a wrong name like filePath invites bugs when someone next edits it.

Right now the loader reads PlayerPrefs under LoadedFilePathPrefKey to get a path. It passes that path to File.ReadAllText and stores the result in a local called filePath, then hands that string to JsonUtility.FromJson to fill tempGameConfig. So filePath actually holds file contents. After that the method walks the levels, the tutorialLevel and the badgeQuestList by reflection. It copies only public int, float and bool fields, and each pass keeps its FieldInfo array in a numbered local: myFieldInfo2, myFieldInfo3, myFieldInfo4. The numbering suggests an earlier myFieldInfo for the top-level object, but the numbers mean nothing to a reader.

My plan is a pure rename. The string becomes fileText, because that is what ReadAllText returns. The arrays become levelFieldInfos, tutorialLevelFieldInfos and badgeFieldInfos, after the object each loop reflects over. I'm keeping the loop variable fieldInfo, since each loop declares it in its own scope and there's no clash. I'm also leaving the longer Type locals such as tempGameLevelsType alone. They are awkward but accurate. I considered pulling the three near-identical copy loops into a helper, but that changes structure, and this task is about clarity without risk. The bounds noted in the comments, copying only up to the smaller array or list count, stay as they are.

Each name is local to this method, so there is nothing to change elsewhere in this file. I only need to make sure the new names don't shadow another local or a field that the loops use. The same kind of cleanup is going on in other files, such as tipScore to remainingLevelCount and the Triangulator indices, but those are independent.

No new test is really needed for a rename. The method's behaviour must not change, and the project compiling is the main check. If a config-load test exists, it should still show that a file with fewer badge quests than the live list updates only the overlapping entries. It should also show that non-primitive fields are left untouched.